The terminal factory supports only Dahua terminals. A terminal set to a ZKTeco type code, either ZKTecoTFT or ZKTecoBW, hits the default branch and throws NotSupportedException. This means ZKTeco terminals cannot be synced or tested at all. Both ZKTeco type codes should produce a working device.

The factory switches on terminalTypeCode. Dahua and DahuaAutoReg both return a TerminalDeviceDahua, and anything else throws NotSupportedException with the type code in the message. The ZKTeco adapter exists now as TerminalDeviceZKTeco in the TerminalDevice.ZKTeco namespace. One class handles both TFT and BW terminals: at Connect it asks the SDK whether the machine is TFT and exposes the answer through IsKeysConfigurable. So I let ZKTecoTFT and ZKTecoBW fall through to the same case, the way the two Dahua codes already do, rather than building two subclasses. I add a short comment explaining why, plus the namespace import.

Edge case: the stored type code may not match the actual hardware. The device reports the truth, and the core probably rewrites the stored type from it. Tests should pin this down. A terminal saved as ZKTecoTFT that reports BW should end up stored as ZKTecoBW after a sync. A TFT sync should push users and key labels.